The main-thread dispatcher's Post and Update use a cryptic local name, `tf`, for the queued TaskInfo items, which makes the code harder to read. Give it a clear, descriptive name, matching the naming cleanup in the surrounding files, without changing any behaviour.

Post creates a TaskInfo, fills in its callback and State, and enqueues it on mToInvoke. Update starts a counter `c` at 10 and loops while `c>=0` and TryDequeue succeeds. Each pass decrements the counter and calls the callback with its State when the callback is not null. The only problem is the name `tf`, which says nothing about what it holds. I'll call it `task`, since the type is TaskInfo and each item is a queued unit of work. A lowercase local won't clash with any Task type name. The same rename goes in both methods so they read alike.

This is naming only. The counter, the loop condition, the null check and the enqueue order all stay exactly as they are, and I'm not folding any logic changes into it. Nothing outside these two methods refers to the local, so no other code needs to change. If a test exists, it should pin the unchanged behaviour: posted callbacks run in FIFO order on Update with their own state, and an item with a null callback is dequeued without error.